When swapping joint raws on a JointPrime, the operation can fail partway: one of the adds or one of the removals is refused. It then returns false, but the earlier adds stay inserted and the earlier removals stay removed, so the joint ends up half-changed. A failed swap should leave the target as it was, including each added raw's original parent, so callers can treat false as "nothing happened".

Right now the method works out an insert index with GetAddIndex. It walks the adds in reverse and calls target.AddJoinner(rw, index) for each one, then calls target.RemoveJoint for each rem. It returns false at the first refusal. The existing comment already admits that nothing rolls back what was done before that point. So a failure in the removal loop leaves every add in place, and the removals that succeeded are lost. I want to record each step as it happens and undo the steps in reverse when something fails. For each add I note the raw's Parent before the call, because adding probably re-parents it. I read back the raw that now sits at index through GetRaws(RawsMode.Joint), since the fitter may insert a converted raw and not the one passed in. The converted object is the one I have to pull out again.

For removals I need the position each raw came from. So I use a RemoveJoint overload that reports the position through a ref int. That overload still needs a look to confirm it exists and gives the index the raw had before it was removed. The rollback first re-adds the removed raws in reverse order, each at its recorded position, so the positions stay valid. Then it removes the added raws and restores their old Parent. A test should force a failure on the second add and on a removal, then check that the raw list and the parents match the state before the call.